In the email notification settings, the authentication type list offers a plain or CRAM-MD5 login, but the value behind that entry has the unclear name __Null. It reads like "no authentication" and misleads anyone working with the setting. It should be named for what it does, and the grid should behave exactly as it does today.

The authentication type property in the grid works in two directions. The getter switches on Notification.AuthenticationType and returns a localized label: NotDefined gives indexM1, __Null gives index0 and PopBeforeSmtp gives index1. The setter goes the other way, so index 0 sets NotDefined, index 1 sets __Null and index 2 sets PopBeforeSmtp. The enum member in EmailNotification.AuthenticationTypes is being renamed to PlainOrCramMd5. Both references here have to follow, or the file will not compile. I am not keeping __Null as an alias next to the new name, because two names for one value would bring the confusion back. The labels and the index order stay exactly as they are, so nothing changes for the user.

The grid test chose index 1 and then expected __Null, so it has to change too. Instead it should pin down two things. A new project's account must not offer the user row or TLS row 10 for editing. Turning TLS off must clear StartTls and TlsTrustFile and make row 11 read-only again. The test should no longer depend on the old name.